On a headset that does not support call hold, pressing flash puts the active call on hold. But when the softphone confirms the hold, the call is never marked as held, so a second flash does not resume it. Flash should toggle hold and resume on these headsets just as it does on headsets that support hold.

In the integration's on-hold notification handler, the code returns at once when the headset is null or IsCallOnHoldSupported is false. A call that flash moved to OnHoldPending therefore stays pending after the softphone reports the hold. The next flash probably finds no held call to resume, so the user is stuck. Rather than leaving the early return bare, I will settle the state inside that branch. I look up the call, and only if it is OnHoldPending do I set it to OnLocalHold. If another held call exists and the held call has no ConferenceId, I first resume that other call and mark it InProgressPending. This probably mirrors the swap the supported path performs. Checking for OnHoldPending keeps holds the softphone started on its own from being touched.

For the test, the fake Headset needs a settable HoldSupported field that backs IsCallOnHoldSupported, defaulting to true so the existing tests keep their behaviour. The new test places one in-progress call, flashes, and delivers the hold confirmation. It then asserts the state is OnLocalHold, flashes again, and checks the exact sequence of softphone calls. That exact sequence shows that no extra resume fired during the confirmation.